The setup window's summary lines (what the user has already added: contacts, items, accounts) have no test, so a change to how they are counted or worded would go unnoticed. I want a test that pins the summary text the view model produces today.

The view model is reached through `SetUpTasksWPFViewModel.Instance`. The host pushes counts in through `setContacts`, `setItems` and `setAccounts`. `ContactInfoText`, `ItemInfoText` and `AccountInfoText` turn those counts into "You've added …" sentences. The existing tests in this class cover the XML handed to the host, but not these summaries. I only add a test and leave the view model alone. The goal is to record the current output exactly, including its spacing, such as the space before the comma and the trailing space after "supplier". I also want a zero count to be left out of the sentence. If the spacing or wording should change, that is a separate change, and this test will show it.

The edge cases I pin are the ones that behave unusually. Before any counts are set, `ContactInfoText` is empty. Singular and plural forms both appear. For accounts, only the first argument seems to be counted: `setAccounts(0, 2)` leaves just "You've added ". I then call `setAccounts(1, 0)` so the singular "1 bank account" wording is checked too. Because `Instance` is probably shared, the starting empty value I check holds only if no earlier test has set counts.